The main form's code uses meaningless local names such as text, text2, text3, text4, array2. The list load at startup, save, export and import, the copy-link action, add-to-list, remove-from-list and the play handlers all follow this pattern, and so does the add-song dialog. That makes it hard to see which value is a song name, a link, a duplicate-check key or a line from the list file. It matters because the duplicate rule and the file format are easy to break by accident. I want these locals renamed to say what they hold. Behaviour, file format and UI must stay exactly as they are.

In this form, every handler builds its values from anonymous locals. In Main_Load the path to List.music sits in text. Each line read from the file is text2, the split pieces are array2, and the dedupe key is text3. The add-to-list handler goes as far as text4, and that one is a copy of text3, so the raw link and the trimmed key are two "texts" that differ only by a digit. The save and export loops write text + "◆" + text2. The play handlers assign text to axPlayMp3.URL. Nothing is actually broken. The cost is in reading the code: to know what text2 means, you have to trace which SubItems index it came from. SubItems[1] is the name and SubItems[2] is the link in lv_MusicList, while SubItems[3] is the link in lv_MusicDown.

I'll rename by role, and use the same name for the same role in every handler. The file path becomes listFile, a raw line becomes line, and its split pieces become parts. The song title becomes name, a link becomes url, and the row-number string becomes number. The string used for the musicList duplicate check becomes key. In the copy handler the balloon text becomes message, and in the tip-sound handler the wav path becomes soundFile. Keeping key the same everywhere matters most. Load, add, remove and import all derive it the same way: if it contains "http", take the part after the last '/'. One name makes it obvious that these four places must stay in step. That includes the remove path, which has to produce exactly the key that add stored.

I considered pulling the repeated key logic and the repeated save/export loop into helper methods. That would be a real improvement, but it changes structure and would mix a behaviour-neutral rename with a refactor that needs its own review. The existing comments also describe quirks that I don't intend to touch. Load replaces the player's playlist for each accepted line, so only the last unique track ends up queued. Import never starts playback. A line without '◆' makes parts[1] throw. I only update the comment that names the array so it refers to parts[1]. I also leave alone the stray expression statement in one play handler that computes a count string and discards it.

I need to be careful about shadowing and scope. Each rename stays inside its own block. No field named url, name, key or number is used in these methods, so nothing new gets captured. playName, playIndex and musicList are fields and stay as they are. In the add-to-list handler, key starts as a copy of url and is then trimmed, while url itself goes into the ListViewItem unchanged. The rename must keep that split: the stored link stays whole, and only the key is shortened.

The add-song dialog builds a row from its own numbering string, also called text. I'll rename it to number there as well so both places that construct playlist rows read the same way. Its name and address still come straight from text_name and text_address.

Since the logic is meant to stay identical, a test should pin down these things. A List.music written by save loads back with the same names, links and numbering. Duplicate links that differ only by host are still rejected on add, load and import. Removing a row lets the same link be added again. The copied link and balloon text match column 3 of the search results. Playing from either list sets URL to that row's link.